Copying grade entries into a gradebook that uses grading periods fails when the source assignment has no due date, or uses the wrong date. The period lookup should be based on the entry's own due date, and when there is none it should fall back to the current time instead of crashing.

When ToGradebook.UseGradingPeriod is set, the code picks a CourseJoinAssessmentPeriod by calling GetDefaultForUtcDate with assignment.DueDate.Value. That takes the assignment's date, not the date of the grade entry ge being processed. It also throws InvalidOperationException whenever the assignment's DueDate is null, before we ever reach our own friendlier "could not be derived" message. The entry is what gets placed into a period, so its DueDate is the relevant date.

I'll pass ge.DueDate, and when it is null I'll fall back to DateTime.UtcNow. The method expects a UTC date, so UtcNow fits. That places undated entries in whatever period is current. The null check on defCAPD and its exception stay as they are. A test should cover an entry with a due date (period chosen by that date), an entry without one (current period, no crash), and the case where no period exists, which should still raise the existing message.